Opening a chest should pay out exactly what it holds, and today it doesn't. Dropped coins bump into each other and into the chest or unit that dropped them, so the gold collected is unpredictable. A ten-coin chest should reliably bring the player from 500 to 510 gold.

Right now the Gold prefab and its Coin child sit on the default layer. The coin's solid 0.5 box is meant only to land it on the ground or a block. Because it is on the default layer, it also collides with the other coins from the same drop and with the chest or body that spawned it. Coins pile up or get knocked away, and the smaller 0.3 trigger doesn't reliably meet the units that should pick them up. That is probably why the chest test could only assert "more than 500".

I'll put both the parent and the Coin child on a dedicated Gold layer. Then LayerMatrix can make Gold ignore Gold, PlayerBuilding, EnemyBuilding and Died. The detectors also need to ignore Gold, like the other non-unit layers they already skip.

I prefer this to tweaking collider sizes or ignoring specific colliders at spawn time, because the layer matrix already handles this kind of rule for weapons and the dead. The Gold layer itself must exist in the project's layer settings, which I still need to check. Otherwise NameToLayer returns -1.

Ground and blocks must still collide with coins, so I leave them out of the ignore list. The chest test should then pin the exact result: "Gold: 510" on screen and 510 saved.